In the pure-query text box mode, the condition is built from the typed value with a hand-written quoting routine that only deals with backslashes and single quotes. The value should be escaped by the MySQL connector's own rules, so unusual input still gives the intended condition.

Today SetCondition, in the RequetePure case, calls CheckAndReplaceGhostChar and then joins Params.Field (newlines turned into spaces), an equals sign and QuoteSqlValue(InputTextBox). That helper doubles backslashes, turns each single quote into two, and wraps the result in single quotes. It knows nothing of other characters the server treats specially, so it can drift from what MySQL expects. Rather than extend the hand-rolled list, I will call MySql.Data.MySqlClient.MySqlHelper.EscapeString on the input and keep the surrounding single quotes myself. The connector's escaping probably covers more characters, and it keeps this code in line with the server dialect. I will use the fully qualified name so no using directive is needed.

QuoteSqlValue goes away. I still need to confirm nothing else in the file calls it and that the project already references MySql.Data. Empty input still skips this branch because of the InputTextBox != "" guard. A test should check that input with an apostrophe, a backslash or a newline yields a condition string the server parses as the literal value. It should also check that plain text is unchanged apart from the quotes.